A receipt printer set to the Bluetooth printer type does not print through the Bluetooth service, even though that is what the user picked. Only the Default type is sent to the Bluetooth printer today. The main print path also has a fallback to system HTML printing when a Bluetooth send fails, and that fallback should apply to Bluetooth printers as its comment says. Bluetooth-configured devices should print over Bluetooth everywhere.

In these print routines, the choice to call `IBlueToothService.ConnectAndPrintAsync` depends only on `printerType == PrinterType.Default`. A printer whose type is `PrinterType.Bluetooth` fails that check, so it never reaches the Bluetooth service and goes to whatever the other branches do. The first routine has a comment saying Bluetooth printing falls back to system HTML printing when the send reports failure, and that Network and USB sends have no fallback. Its condition names Default, not Bluetooth, so the code does not do what the comment says.

In that first routine I will test for `PrinterType.Bluetooth` alone, so the condition matches the comment. Default will then no longer take the Bluetooth-with-fallback path there. I still need to check which branch Default falls into afterwards and whether that is acceptable. In the three later routines, which send the ASCII bytes from the stream and ignore the result (except the last, which stores it in `isOpen`), I will accept either Default or Bluetooth. That way Default users probably keep their current behaviour and Bluetooth users are added. Since the type is decided inside each method, I see no need to change callers. Tests should check that a Bluetooth printer reaches `ConnectAndPrintAsync` in all four routines, and that a failed send in the first routine triggers the HTML fallback. They should also check that Default still goes to Bluetooth in the three later routines.